The vial sensor check still reports its outcome with the old long TESTSTATUS names: a timeout is a critical error, an out-of-limit pin width is a limits failure, and success is a pass. The test framework's status set has been consolidated to a smaller set of pass, fail and error outcomes. This test needs to report through that set so it builds and reports consistently with the other diagnostic tests.

Right now the vial sensor check has three exits. When CheckForTimeout flags the reply, it aborts with Strings.VialSensorCheckTimeOut and TEST_STATUS_ERROR_CRITICAL. When the reference pin width is out of range, it records the value as failing and aborts with TEST_STATUS_FAILED_LIMITS. When the width is within limits, it finishes with TEST_STATUS_PASSED. The other tests I'm updating now collapse several old names into one. TEST_STATUS_ERROR, ERROR_CRITICAL and ERROR_NONCRITICAL all become ERROR. TEST_STATUS_FAIL and FAILED_LIMITS become FAILED. So I'll map these three exits to ERROR, FAILED and PASSED. That keeps the split between a communication problem and a measurement that misses its limit.

The critical versus noncritical distinction is lost. Whatever consumes the status, such as reporting or deciding whether to continue a sequence, probably needs a look to make sure it no longer branches on criticality. The AddNamedValue calls, the limit names and the messages stay as they are. A test should check three things: a timed-out reply ends in ERROR, an out-of-range pin width ends in FAILED with the value marked failing, and an in-range width ends in PASSED.